In ChatObjectProperties, the private field that holds the current chat entry is named `init`. That name suggests the field only holds the initial value passed at construction. In fact, every call to Update overwrites it, and all derived values (creator id, text, create time) track whatever entry it holds now. Readers of this view model come away with the wrong idea of how updates flow. Please rename the field so it describes the latest entry, and fix the comments to match. Behaviour must stay exactly the same.

The view model keeps a `Setting<ContentTypeChatEntry>` named `init`, which starts out as null. Several `TranslatingSetting` instances are built on it. `CreatorId` selects `a?.CreatorId`. The dynamic "text" property selects `i?.ChatText`. `CreateTime` selects `i.TimeCreated` with no null guard. `Update(ContentTypeChatEntry c)` assigns `init.Value = c`, so the field always holds the most recent entry, not the initial one. The class summary even says derived values come from "the latest entry held in init", and that phrasing shows the mismatch between the name and the meaning.

The problem is naming only. I'll rename the field to `entry`. It's short, and it reads naturally inside the selectors and in `Update`. A longer name like `latestEntry` is possible, but the class summary already says the entry is the latest one, so the shorter name is enough. I'll keep the field's type, its initial value of `new Setting<ContentTypeChatEntry>(null)` and its private visibility as they are. The field comment that explains the null start and the `?.` selectors still holds, so it stays. I'll update the class summary so it no longer mentions `init`. The comment above `CreateTime` says the selector relies on the field already being set, and that comment needs the new name too.

The field is private, so the rename can't break callers outside the class. Within the file, every reference has to move together: the `CreatorId` binding, the "text" property definition, `CreateTime`, and the assignment in `Update`. If one is missed, the build breaks rather than failing silently, which is reassuring. I should still search the rest of the class for any other use of `init`, for example in lookup wiring I haven't re-read, and for reflection or string-based access by name, which is probably absent. `LastUpdate` aliases `CreateTime`, and `TextSource` reads back through the "text" property, so neither touches the field directly.

This is a behaviour-neutral rename, so no new test is strictly required. If existing tests cover the view model, they should still pass as they are. A useful check is that after constructing with one entry and calling Update with another, CreatorId, the text property and CreateTime all show the second entry's values.